Reloading the bargainer list, the other-bargainer list and the buyer level list throws away the data sets' tables and rebuilds them. Anything holding the old tables, probably grids or bindings, ends up pointing at dead objects. A refresh should replace the rows and keep the existing tables.

Today each load calls the service and, when e is empty, runs Reset() on the cached DataSet (BargainerListDS, OtherBargainerListDS, and BuyerLevelListDS in the sibling file) and then Merge(DS). Reset removes the tables, relations and constraints, so Merge builds new DataTable objects. RowCount and OtherRowCount still read correctly through Tables[0]. Any consumer that kept a reference to the earlier table, probably a bound control, keeps the old, emptied one and stops updating. Switching to Clear() removes only the rows, so the same table objects are kept and receive the merged data. I make the same change in all three loaders so they behave alike.

There are edge cases. Merge can still add columns that the service starts returning. Constraints survive Clear, so a key violation in the incoming data would now surface instead of being wiped first. The first load against an empty DataSet should behave as before, but that is worth checking. A test should load twice and assert that Tables[0] is the same instance after the second load. It should also check that the row count equals the second result and does not accumulate across loads.